The shared font helper sits in the global namespace with a generic name and a scattered set of method names (CreateSizedFont, CreateDefaultFont, CreateSizedStyledFont, CreateBoldFont) that say little about what each font is for. The platform-detection class it relies on is being renamed and moved too. The helper should join the common drawing namespace under a clear name, with one consistently named way to get the program's standard font at any size or style, plus a clearly named title font. The fonts it returns must stay exactly the same.

Today AppFonts picks a family name once. It is "Lucida Grande" when HostPlatform.Current reports MacOSX, and otherwise the family of SystemFonts.MessageBoxFont. CreateSizedFont and CreateSizedStyledFont build a font from that family and fall back to SystemFonts.DefaultFont if construction throws. CreateDefaultFont uses 8.25, CreateStyledFont uses 8.25 with a given style, and CreateBoldFont uses 9.5 bold. The problem is naming and placement, not behaviour. The class lives outside any namespace, and callers such as the skinned label and the new skinned button, check box and group box need a single obvious way to ask for the standard font.

I'll put the class in Velbebex.Common.Drawing and call it Fonts. The three "create" variants become overloads of StandardFont: no arguments, a size, and a size with a style. The bold 9.5 variant becomes TitleFont, because that describes its use rather than its weight. The overloads differ in the number of parameters, so resolution is unambiguous. CreateStyledFont and CreateMenuFont keep their names for now. All sizes, styles and fallback paths stay as they are. Because HostPlatform is becoming HostOS in Velbebex.Common.Platform, with Current renamed to HostOperatingSystem, the family check has to follow that rename and import the namespace.

Every caller of the old names has to be updated. The label's constructor, its Font setter, ShouldSerializeFont and ResetFont are among them, and other call sites across the project probably need a look as well. A test should confirm that StandardFont() gives 8.25 in FontFamilyName, that the size and style overloads pass their values through, and that TitleFont is bold at 9.5. It should also check that an unusable family still falls back to the system default font.